The tree search code in this form is harder to read than it needs to be. The search routine has a numbered name that suggests other variants exist, though none do. It declares and resets index variables that nothing ever uses. The Enter-key check compares against a bare number. I want the search cleaned up so its name and body say what it does. Behaviour must stay exactly the same: same matches, same wrap-around order, same Enter handling.

Today the search button calls query_1 with the selected node and the text box string. query_1 returns null when there are no root nodes, the string is empty, or the node is null. Otherwise it walks the roots after the selected one, then wraps back to index 0 up to and including the current root. Alongside the loop counters i and count, it sets j from sind and k from tind + 1, then resets them to sind and tind before the second loop. Neither j nor k is read anywhere, so they are noise. The "_1" suffix and the "end query_1()" marker don't tell a reader anything.

I'll rename the method to query. I'll update its call in button_query_Click, the closing marker comment, and the comment near the initial SelectedNode assignment that refers to it by name. I'll drop j and k completely rather than try to give them a purpose, because the loops already work through i and count. In textBox_query_KeyPress I'll compare e.KeyChar against '\r' instead of 13. That is the same character, but it reads as Enter, which the comment already says. The same pass through other files renames vague locals and drops an unused object, so this fits that pattern.

Nothing about matching should change. A test should still find a match in a later root before wrapping. It should still fall back to the earlier roots and the current one. It should still return null on an empty tree, empty string, or no selection. Pressing Enter in the query box should still trigger the button's search.